In-place editing in the conversation list view has no test coverage under Mono on X11, and several parts of it look broken there. Double-clicking a dialog cell should open an editor that takes typed text and commits it on Enter. A custom combo-box column should offer the values its script defines. A custom check-box column should keep its current value until the user clicks it. The choices should survive a save and reload. I want tests that drive these edits as a user would, so that regressions show up in the Mono test run.

The test helper `ClickItem` already fakes a left click the way Mono's list view receives it. It reads the private `item_control` field off `ListView` by reflection, takes a point 2 pixels inside the item's bounds, and calls `WndProc` on that inner control with 0x201 and then 0x202. The wParam is 1 for the down message and 0 for the up. That is hard-wired to a single click on a whole item. Editing needs a double click on a particular subitem, and the check-box test also needs a click on a control that is not a list view.

So I'll generalise it into a `Mouse` helper. It takes any control, a rectangle and a sequence of messages. When the control is a `ListView` it resolves to the item area, otherwise it uses the control itself. The button state flips to "only 0x202 is zero", so that 0x203, the double-click message, also carries the left-button flag. I also move `Cursor.Position` to the same point, because Mono probably consults the real pointer position in places rather than only the lParam. `ClickItem` becomes a thin wrapper. `DoubleClick` sends down, up, dblclk, up at the cell bounds.

Typing has the same problem. Keys go wherever the X11 driver thinks focus is, so the helper asks the internal `XplatUI.GetFocus` for that handle. It then sends WM_CHAR for each character and WM_KEYDOWN with Return to that control. This only reaches the editor if the editor really holds focus. That is why `ShowEditor` must call `Focus()` on the control it shows. There is a second problem there. On Mono, `BringToFront` leaves the editor stacked under the list's own item area, and a `BeginUpdate`/`EndUpdate` pair re-lays out the children above it. The column-offset code also calls `GetScrollInfo` from user32, which does not exist here. It needs to fall back to the first row's left bound to get the scroll position.

The combo box gets no values because they are registered under `kvp.Key` before `SetEditorForColumn` runs. Registration has to happen after the column's editor exists, and against `kvp.Value`. That matters for a column whose `displayName` differs from its `name`, such as "Mood" versus "mood". The check box has its own bug. `EditorCheckBox_CheckedChanged` applies on every toggle, including when `ShowEditor` sets `Checked` from the subitem text. That programmatic set writes back to whatever editor state exists at that moment. A guard that only applies when the sender is `m_displayedEditor` fixes this, because the editor is recorded as shown only after that set.

The first test opens the project, creates a list view through the tree's "New List View" context item, double-clicks the English dialog cell, and types "Hi Bob". It asserts both the cell text and `ObtainTranslation("en")` on the model. The second test writes a Loud check-box column and a Mood combo column with Happy and Sad into the script. It sets Loud to "True" first, so a spurious apply on show would be visible. It then captures the combo's items, picks Sad, and clicks the check box through `Mouse`. It saves, then reloads the file with a fresh `ScriptModel` and checks "Sad" and "False".

One edge case is the save. `SaveScriptAsync` hands the open view's tab text back to the UI thread, so the test must pump `Application.DoEvents` until the task completes, or it deadlocks. Finding the active editor means searching the list's children for the one visible `ComboBox` or `CheckBox`, which `AllControls` does recursively. `Cell` looks the column up by header text, so the tests address columns by display name.